The conversion report's delimited output writes the converted file path, original file path and category unquoted. A path or category that contains the delimiter or a quote character breaks the row and shifts columns. These fields should be escaped and quoted the same way the message already is.

Right now the row writer quotes only the message and doubles its inner quotes. The converted file, original file and category go out raw through the format string. File paths often contain spaces and can contain commas or quotes, so any reader splitting on Delimiter gets a misaligned row. Category might carry such characters too. The fix that fits what is already there is to treat these three fields like the message: wrap each in quotes and double any quote inside. I won't add a general escaping helper, because the message handling is inline and this keeps the style consistent. The message id and status stay raw since they are controlled values.

Unlike message, these three values could plausibly be null, and calling Replace on null would throw. So I coalesce each to an empty string first, and a missing path becomes "". The comment describing which fields are quoted needs updating to match. A test should check a path holding the delimiter and a quote, a null category, and the resulting quoted output.